In the localization loading code, the object that collects missing and redundant string keys is an ErrorList, yet every parameter and local holding it is called "exception". The method that records missing keys is also named as if it filled an exception. That is misleading. Readers expect something thrown or caught, when it is really a list of problems that gets shown in a message box at the end. Please rename these so they say what the object is. Behaviour must not change: the same missing and redundant entries are reported the same way.

Right now the Language class has two methods that take an ErrorList, and both call the parameter "exception". One is Add(key, value, exception). It reports a redundant string when the key already exists in this language, and also in its else branch. The other is FillExceptionWithMissingKeys(exception). It walks every value of the Key enum and reports any key with no entry in the strings dictionary. The outer loader builds a local "ErrorList exception", passes it into LoadLanguage for each Localization element, and at the end calls DisplayMessageBoxIfContainsData on it. Nothing is ever thrown. The name is just wrong for the type, and someone reading "exception.AddMissingString" could easily look for a try/catch that doesn't exist.

The fix is a pure rename. I'll call the variable and the parameters "errors" to match the ErrorList type. I'll rename FillExceptionWithMissingKeys to FillErrorListWithMissingKeys so the method name describes what it fills. I could rename the ErrorList type to something else instead, but the type name is already accurate. The names pointing at it are the misleading part, so the smallest correct change is to fix those names. I'm keeping the method on Language, with the same signature shape, rather than moving it or merging it into Add. The missing-key check only makes sense once all of a language's strings are loaded, which is why LoadLanguage calls it after its loop.

Everything that has to change is in this file. That covers the Add signature and its two AddRedundantString calls, the method rename plus its AddMissingString call, the local in the loader, the argument to LoadLanguage, the final display call, and LoadLanguage's parameter and its two uses. FillExceptionWithMissingKeys probably has no other callers since it's a nested-class helper, but I should still search the project for the old name before renaming. Nothing about ordering or the one shared list changes. All languages still report into one list, which is shown once after loading.

No behaviour changes, so a test only needs to confirm the output is the same. A localization file with a duplicated id should produce the redundant-string entry. So should a file with an id that doesn't parse as a Key. A language that omits a Key should produce the missing-string entry, named with the enum's "G" format. And a complete, clean file should show no message box.